The CrazyAdventureWindow code casts values to int when indexing answerselect, even though those values are probably already integers. The same kind of redundant cast appears across other UI classes. These should be cleaned up so the code reads clearly and compiler/IDE noise goes away, with no change in behaviour.

In CrazyAdventureWindow, two places cast the index to int before indexing the answerselect array. One is when a previously chosen answer is re-shown from CM.CrazyAnswerInfo.choice. The other is when the player picks and CM.chooseAnswer is highlighted. If both fields are already int, which is probably the case, the casts do nothing at runtime and only clutter the line. This fits a wider sweep of the same kind: dropping casts on AddComponent<T>() results, UICreate.create<T> results, integer literals, and similar.

I'll just drop the casts and leave the surrounding logic alone. That covers the step checks, the loop that hides answerselect entries from index 1 upward, and the sendAnswer notification. Before removing them, I still need to confirm the declared types of choice and chooseAnswer. If either is an enum, the cast is required, and the code would stop compiling. Since behaviour should not change, the check is that the project compiles and that the selected-answer marker still shows on the same entry after both reload and a fresh click.